When an administrator takes a right away from a user in «Права доступа» (for example, unticking MinQuantityChanged) and saves, the change holds only until the program starts again. After a restart, the user's rights snap back to the role defaults, so every adjustment is silently lost. Filling in default rights for a user should only create the settings that user does not have yet. Values an administrator has already saved must stay as they are across restarts. Otherwise per-user access control cannot be relied on.

InsertConfigurationBase writes the whole set of default user settings into Configurations for the current user ID. That covers the general rights, the role-dependent block (RoleID 4 gets the restricted set, roles 1 and 2 get ChangeGroupPositionInShop and MassChangeDictionaries set to true, and every role other than 4 gets the rest), and the per-user front-office settings. Every entry goes through Configuration_v2.AddUpdate with the key, a default value and ID. Judging by its name and by the symptom, that call overwrites an existing row.

The symptom points at this method being run again for users who already exist, probably while the configuration loads on startup. That is the most likely cause. A right saved as False through the access form is rewritten to its default, and MinQuantityChanged defaults to True for everyone, on the next run. Where else the method is called still needs a look, but its contract is the real problem either way. "Make sure the defaults exist" and "reset to defaults" are being treated as the same operation.

I could try to stop the method from being called for existing users, but I don't know every caller, and new keys added later still have to reach old users. Those users need the missing keys filled in without their other values being touched. So I keep the method and every call site. Each AddUpdate call is asked to insert only when the key is missing for that user, which is the extra true argument. I need to check that AddUpdate accepts that flag and that its insert-only path checks for the key per user ID rather than globally. If that path is missing, it has to be written alongside this. The doc comment gets updated so nobody turns it back into a reset.

There is an edge case with roles. Once existing values are never touched, changing a user's role no longer moves their rights to the new role's defaults. Only keys that don't exist yet take the role-based value. I think that is the correct behaviour for a method that supplies defaults. If a real "reset to role defaults" action is wanted, it should be a separate, explicit step. Other cases are harmless: keys whose stored value happens to equal the default, and EnterWithPC with its empty string. A brand-new user has no rows at all, so they still get the full default set exactly as before.

Nothing else in this file needs to change. The saving code in the access form keeps using the overwriting behaviour, which is what it should do. It's worth checking whether any other caller of AddUpdate relies on defaults being forced. Those callers don't pass the new flag, so their behaviour stays as it is.

A test should go through the real flow. It creates a user with RoleID 1, logs in, opens «Права доступа» from the Service menu of FMain_v2, and selects that user in tvUsers. It then toggles the MinQuantityChanged checkbox, saves, and closes. Next it asserts that Configuration_v2.GetBool for MinQuantityChanged returns false for that user. It then starts the program a second time, which reloads the configuration even though it doesn't reach the main form, and asserts the value is still false. The default of true used in GetBool makes sure a missing key is not mistaken for a kept one.